The sales order business object (`PedidoVentaBO`) no longer builds against the current attribute definitions. Its imports treat `AuxiliarDefinicionBO` and `DatabaseTableATR` as namespaces, and its column attributes use names the mapping types don't offer: `ColumnDomain.Varchar`, `ColumnDomain.Date` and `CRUDAction.Consultar`. It needs to compile again. The "Campo" column must map to next-code generation, and the issue date must map as a date-time, matching the other sales documents.

Today the file imports `Drarara.Administrativo.DefinicionBO.AuxiliarDefinicionBO` and `Drarara.Base.DefinicionBO.DatabaseTableATR` as if they were namespaces. The other business objects reach their members as type members, for example `DatabaseTableATR.ProximoCodigo`, so both are probably static classes. That makes the plain `using` lines invalid. The attributes also refer to `ColumnDomain.Varchar`, `ColumnDomain.Date` and `CRUDAction.Consultar`. Sibling objects such as `FacturaVentaBO` and `PlantillaVentaBO` are moving to `ColumnDomain.VarChar`, `ColumnDomain.DateTime` and the `ProximoCodigo` CRUD value for the same "Campo" column.

I'll switch both imports to `using static`. That way `ColumnDomain`, `DatabaseColumn` and `ProximoCodigo` resolve unqualified, which keeps the attribute lines short. The alternative is full qualification, which `CotizacionProveedorBO` uses, but that makes every attribute very long. "Campo" keeps Size 20 and VarChar and gets `ProximoCodigo`. `Fec_Emis` is a `DateTime` property, so the DateTime domain fits. Whether a stored time component changes anything downstream still needs a look. Other attributes further down this file may still say `Varchar` and need the same rename. A build is the first check. A small reflection test should then read the attributes on `PedidoVentaBO` and pin down Campo's domain, size and CRUD value, and that `Fec_Emis` is DateTime and non-nullable.